In the dark theme, the response viewer's browser-view page in an opened execution file keeps a light background. Its note that no view is available is drawn in a light colour, so on that light page it is barely readable. That page should take the dark theme like the rest of the window, so the note stays legible.

The execution data control builds browserViewTabPage as a plain System.Windows.Forms.TabPage. That page probably keeps UseVisualStyleBackColor on, so the system paints it with the light visual-style background whatever the theme says. The not-available panel on it picks up the dark theme's light foreground, which leaves light text on a light page. Setting BackColor only on this one page would be a one-off. The project's ThemedTabPage type seems meant for exactly this, so I declare and construct browserViewTabPage as ThemedTabPage instead. The other tab pages in the control stay plain TabPage for now and may need the same look later.

For the test, I extend W20, which opens a saved .hmex file. It first sets AppData.SelectedTheme to ThemeProcedures.DarkTheme and calls PrepareThemeData. The next test's start sets the settings' theme again, so this does not leak. The test then reaches the viewer page through executionDataControl, selects it so it gets laid out, pumps events, and asserts that UseVisualStyleBackColor is false. That is the property that left the page light.